Callers that build the bill of materials for a roof drawing need a single shared entry point that returns the system components of one field of an Obrotor system. Today nothing offers that directly, so each caller must reach into the instance itself.

The class Obrotor has an instance method berechneStueckliste that takes a Dachzeichnung, a field ID and a BillOfMaterials, and returns the bill for that field. According to the callers' needs, the system components of a field are exactly that per-field bill. Callers such as Obrotor_Class.berechneStueckliste probably want a shared, static-style call that takes the Obrotor as a parameter rather than an instance call. I add a Public Shared function that forwards straight to p_Obrotor.berechneStueckliste with the same arguments. It adds no logic of its own, so the results cannot drift from the instance method.

I pass r_bill through unchanged and return what the instance method returns. Whether that method fills r_bill in place or builds a new object still needs a look. A Nothing Obrotor is not guarded and would throw, which matches a direct instance call. The callers need to switch to the new entry point. A test should check that the shared function returns the same bill as calling berechneStueckliste directly for a given field ID.